Section comments in the dashboard's BuildDashboardUI carry hard-coded ordinal prefixes ("1.", "2.", "3.", "4."), and similar numbered step labels appear in other form code. These numbers become misleading whenever sections are reordered, added or removed. Plain descriptive comments are wanted so the code stays accurate without renumbering. Behavior must not change.

In DashboardControl, BuildDashboardUI builds the header panel, the KPI cards row, the quick navigation buttons and the recent tokens queue grid in sequence. Each block opens with a numbered comment such as "1. Header Area". The numbers add nothing the code order doesn't already show, and they drift as soon as a section moves. That can easily happen here because panels are docked with DockStyle.Top and the add order matters, so someone will rearrange them. I drop the ordinal and keep the descriptive text. I don't renumber, because renumbering would just repeat the same problem later.

This is comment-only. The control construction, docking, padding and the calls to PerformLayout and LayoutKpiCards stay exactly as they are. I apply the same cleanup to the queue-listing form, which uses the same "1."/"2." comments. I also apply it to the registration form's SetTabSequence call, where "Step N:" labels add a second numbering beside the tab index that is already listed. The tab indices themselves stay. No test is needed beyond confirming that the project still builds and that the UI behaves the same.